The client's send methods, and the matching code in the HTTP, serializer and exception-building layers, store a result in a local variable only to return or throw it on the next line. Clean this up so the code reads directly, without changing any behaviour callers rely on.

Each `send` overload builds an `HttpClient` with `clientPolicy`, calls `request` or `request<T>`, puts the result in `res` and returns it. The method that takes an access token sets `request.AccessToken` first and then does the same. The variable carries no name worth reading, and nothing is logged or checked between the assignment and the return. So I can return the call's result directly. That keeps the same client construction, the same argument order and the same exceptions bubbling out of `request`. I am keeping the per-call `HttpClient` creation as it is. Sharing one instance would change behaviour, and that is not this task.

The same pattern appears in the HTTP layer (`returnStr`, the built `exception`) and in the serializer (`dict`, `dms_str`, `message`), and I am flattening those in step. A test should check that `send` still returns the deserialized response and that `AccessToken` is set before the request goes out. It should also check that error bodies still produce an `OceanException` whose message is the gateway's error text.